Field discovery for email view models goes wrong on nested objects. When an object holds another object of the same runtime type, the inner object's fields are skipped. A dictionary nested inside a dictionary, for example, yields no paths. So a template author never sees a field like "Meta.Customer.Name" in the field list.

We want the Fields and SampleData endpoints to handle view models that refer to their own type, hold lists of themselves, and have array and dictionary properties. They should list every reachable field path and return finite, sensible sample data instead of dropping fields or recursing endlessly.

Right now ExtractHandlebarsFields guards against cycles with a HashSet of Types. It adds obj.GetType() on entry and removes it in the finally block. That check asks whether an object of this type is already being walked, which is the wrong question. A Dictionary<string, object> whose entry is another Dictionary<string, object> hits the guard and returns nothing. The same happens to any nested object that shares its parent's type. The walk is not truly cyclic; the two objects just have the same type. That is why a nested path like Meta.Customer.Name never appears.

The fix I want is to track object instances by reference instead of by type. I'll use a HashSet<object> with ReferenceEqualityComparer.Instance, add and remove the instance on entry and exit, and pass that set down through both recursive calls, the dictionary entries and the complex properties. A real cycle, where an object reachable from itself is visited again, is still cut. The existing depth > 5 cap stays as a backstop. I won't keep type-based tracking here, because this path works on live instances and only instances can form a real cycle.

ExtractFieldsFromType is different. It walks a collection's item type with no instance at all, so identity cannot apply. For a type like List<Self> the only possible guard is by type. I'll give it a visitedTypes set seeded with the starting type and pass it into the nested collection recursion so a self-typed item list terminates. Sample data generation for self-referencing types probably needs similar care, and I still need to check how it bounds recursion.

For tests, I'll add a view model to the test project, marked with the EmailViewModel attribute under the name "Tree". It has a Name, a Parent of its own type, a List of itself, an int array, a string dictionary, and an object dictionary pre-filled with a nested dictionary. The Types test must then expect both "Order" and "Tree", since attribute discovery will probably pick the class up. The Fields test should pin down that "Replies" and "Meta.Customer.Name" are listed. The SampleData test should pin down these shapes: Parent has Name "Name", Parent's own Parent is null, Replies has two entries, Scores is null, and Labels comes back as an array. Together these prove recursion stops without losing the first level.